Actors that should stand a set distance away from their target end up only about one unit off, because the distance passed in is ignored. The flanking fallback also measures from the wrong target. Positions should honour the requested distance and follow the actor's target.

The helper that computes an offset toward the target flattens the target's position to the actor's own height, then returns the normalized direction from the actor toward it. It takes a `len` argument but never uses it, so every caller gets a unit vector no matter what distance it asks for. The fix is to scale that normalized direction by `len`. That keeps the direction logic and the flattened y unchanged and only restores the magnitude. One thing I'm not sure of is whether callers add this result to a position or use it as a direction. Any caller that has been compensating for the unit length by scaling it themselves would now scale twice, so the call sites still need a look.

The positioning method that falls back to `getPosFromTarget(targetEnemy, 2.0f)` is also wrong. Its earlier branch builds the position from `targetActor`, so the fallback should use `targetActor` as well. A test should check that the returned vector's length equals `len` and stays horizontal when the heights differ. It should also check that the fallback follows `targetActor` even when `targetEnemy` is a different actor.